Pressing «Добавить» on a VAT declaration's section that has no document yet creates a new document for the section's KND, but it is named after the section's label. The section import from Excel names its file differently, so the same section ends up with two naming schemes. A section document made by «Добавить» should get the same file name the import gives it. The VAT section name creator also has to produce that name when the form engine's name controller supplies the parameters, and not only when the existing callers do.

The VAT section name creator builds the name from one fixed set of parameter names. It reads Prefix, SubPrefix, RelayTaxCode, TargetTaxCode, Inn, Kpp, IsIndividual, Date and Guid, and joins them in the "{0}_{1}_…_{6:yyyyMMdd}_{7}" pattern. The callers do not all use those names. The form controller's name controller passes the catalog through FormNameParamsFactory, which probably yields TaxType, TaxSubtype and GUID. Other callers pass the KppFrom family: KppFrom, KppTo, KppThrough, OperatorCode, AdditionalInfo, IsInfoPerson and CreationDate. When «Добавить» names its document through the name controller, the parts the creator looks up under its own names come back empty. The date and individual flag also end up as whatever Convert makes of a missing value.

I could rename the parameters in FormNameParamsFactory, or make every caller switch to one set. Both would reach into shared infrastructure and into callers that already work. Instead I will let the creator look up each slot under every name it is known by, and take the first value that is not null. The existing names come first, so callers that pass them resolve exactly as they do now. Inn is the same in every set, so it keeps its single lookup. The helper assumes GetParameter returns null for an absent name. That still needs a look: if it throws, the fallback chain breaks.

The sections screen also has to change. Its AddHandler currently hands obj.IncludeInfo.Label to ImportNdsPartActivity.CreateDocument. It should instead register the section's NameCreator on the controller builder, and add the section's tax type and subtype to the catalog as FormParams.Tax.taxType and taxSubtype. It then takes the name controller's GetDocumentId plus ".xml" as the file name, which is how the import names the file.

A test of the sections screen as the tax module assembles it should pin this down. Mono can't create the real name controller, so the test stubs it. The stub should capture the registered name creator and have GetDocumentId call it on FormNameParamsFactory's output. The test should then assert that the new document's file name matches the section-file pattern, not the label. It should also confirm the document still gets the section's KND and sits under the declaration.